The client bridges wrap the envelope's destination port in explicit int conversions wherever they build an endpoint, look up a socket, or check port policy. This is noisy and inconsistent with comparisons elsewhere that use the port directly. Port handling should read uniformly across all bridges.

In the meter bridge's forwarding loop, the destination port is cast to int when building the per-address cached IPEndPoint. It is cast again for the fallback endpoint used when no forward addresses are configured. Yet the cache check a few lines earlier compares endpoint.Port against envelope.DestinationPort with no cast. So the port already mixes freely with int, and the conversions probably add nothing. I'd confirm the property's declared type on the envelope first, because a wider or unsigned type would make the casts necessary.

The same pattern appears in the FFT, waterfall, audio RX, runtime, and discovery bridges. There it reaches the socket lookup and IsPortAllowed, not just endpoint construction. I'll drop the casts everywhere together rather than leave some behind. Caching, fallback and send behaviour stay the same. A test should forward a packet and assert the receiving endpoint's port matches the envelope's port, including a port near the top of the valid range.